Nothing today stops two runs from working in the same folder at once, so they can overwrite each other's files. I want a way to claim a folder for one run and to let another run see that it is taken. The claim must end when its run stops, even after a crash.

This helper class has path utilities like AddBS but nothing for coordinating runs. A marker file whose mere existence means "busy" would stay behind after a crash and need manual cleanup. Instead I'll hold a FileStream open on a lock file with FileShare.None. The operating system drops that handle when the process ends. The file itself can stay on disk after release. So IsFileLocked returns false when the file is missing. Otherwise it tries its own exclusive open and treats an IOException as held by someone else. Other exceptions, such as access denied, are not caught and will reach the caller.

LockFile creates the folder first and opens with OpenOrCreate. UnLockFile disposes the stream and ignores null, so cleanup can call it without checking. IsFileLocked accepts a null folder, but LockFile does not. Checking and then locking is not atomic, so callers should expect LockFile to throw an IOException when they lose the race. Where the callers take and release the lock still needs a look.

Tests should cover four cases:
- A missing file reports unlocked.
- A held lock reports locked.
- After UnLockFile the folder reports unlocked again.
- A missing folder gets created.